The raw debug dump helper, DumpRawDebugToFile, says it files each payload under tenant\message\date\source.txt, and its second argument is named for a message ID. The dumps are meant to be grouped by sender, so the name and summary mislead anyone who calls it or searches the "debugfile" container. The naming and comments should describe the sender level without changing how dumps are written.

Today DumpRawDebugToFile builds the blob name from strTennant, strMessageID, a year-month-day string and strSource, then uploads the text into the "debugfile" container, logging and swallowing any failure. The only thing wrong is the naming: the second level is meant to be the sender, but the parameter, the summary and the comment about unescaped separators all say message. I rename the parameter to strFrom and reword the summary and the comment to say sender. The path layout stays tenant, then that value, then date, then source. The local holding the result of Settings.DumpRegexConnectionString is called dump, which reads like the payload itself, so I rename it to strConn. This matches the cleanup in the controller, where l becomes objCache and unused locals go.

A rename of a positional parameter does not affect callers that pass it by position. Any caller passing it by name (strMessageID:) would stop compiling, so that still needs a look. I should also check that every caller really passes a sender address and not a message ID. If one does not, the new name would be wrong for that call. A sender with a backslash still adds path levels, as the comment now says. A test should pin the blob path as tenant\sender\date\source.txt for a known sender and date, and check that an empty connection string is only logged.